PanelFader quietly copes when its panel reference is missing: fades snap straight to fully shown or hidden, and nothing reports the problem. This hides broken setups and makes the fader harder to follow. The fader should treat an assigned panel as required, so a missing one shows up as an error on first use rather than as an instant, silent fade.

Right now every place that touches `panel` guards against null. `Start` only hides a transparent panel when one exists. `Update` reads 0 as the current alpha when the panel is null, and then forces the result to 1 or 0 based on `fadeDirection`. `SetAlpha` skips the write when there is no panel. The effect is that a fader with no panel still "works": a fade-in stops at once, and a fade-out calls `FinishFadeOut` on the next frame. A prefab or scene that lost its reference therefore looks almost right, and nobody notices. I want `panel` to be required. I'll access it directly in `Start`, in the inactive-object branch of the fade-out, and in `Update`. `SetAlpha` exists only to hold the null guard, so I'll drop it and assign `panel.alpha` inline. Logging a warning inside the guard would still leave the snapping behaviour in place, so I'm not doing that.

In `Start`, the `fadeRequested` check short-circuits first, so a missing panel only throws there when no fade has been requested yet. The code that sets `panel` probably has to guarantee it is assigned before `Start` or any fade call. That, and any prefabs that leave it empty, still needs a look. Tests should cover the normal cases. A transparent panel deactivates in `Start`. A fade-in clamps at 1 and clears `fadeDirection`. A fade-out reaches 0 and calls `FinishFadeOut`. A fade-out on an inactive object sets alpha to 0 and finishes immediately. A missing panel should now fail instead of snapping.